With little bridges, each section's collider should turn on once that section's rise finishes. When rises overlap, the wrong sections become solid, the index can go out of range, and some sections never become solid, so the player can fall through.

Each section's DOMoveY tween has an OnComplete callback. That callback reads bridgeSectionsCounter at the moment the tween ends and enables the colliders of sections[bridgeSectionsCounter-1] and sections[bridgeSectionsCounter-2]. The counter probably keeps advancing while earlier tweens are still running, because timeBetweenBridges can be shorter than duration. So the pair of indices depends on timing, not on which tween finished. One section can be enabled twice and another never. If the counter is still low, counter-2 can even be negative. With two sections this can go unnoticed, but with three it should break.

I want the callback to point at its own section. I'll copy the counter into a local before starting the tween and capture that copy in the lambda. Then the callback enables only sections[section]. I'm dropping the counter-offset arithmetic entirely, since no choice of offset holds for every ratio of delay to duration.

The test should build three sections with overlapping timing. Early on, it should check that only the first section is shown and nothing is solid yet. After running long enough, every section should be both shown and solid.